The real-estate portfolio converter has three faults. A delinquency file is accepted even when its tenants and properties do not belong to the selected fund; the error only appears later, or never. The tenant list keeps tenants from a configuration that has since been replaced, so after installing a new config the old codes still show and new ones may be missing. When several funds are exported together, a fund that has no delinquency file silently takes the previous fund's delinquency data. That produces a wrong XML when it should stop with "Para <fund> se debe proveer un archivo de Morosidad". All three should behave correctly.

ValidarArchivoMorosidad checks each line of a delinquency file and logs problems to ConvertidorTXT.log. Its summary says plainly that it has no fund cross-check. So a file whose lines are well formed passes, even when a tenant does not rent the named property for the fund in CoReg. The fund check already exists as ValidarEstructuraMorosidad. After the loop I call it only when lines were read and ok is still true, passing CoReg, the filled paquete and mensajes. Then the existing "If mensajes <> "" Then ok = False" rejects the file. Running it only when every line passed keeps the log free of cross-check noise about lines that are already broken. The check also needs a complete paquete. I update the summary so it describes the new step.

The tenant-list builder declares inqXFondo as Static. The comment says the collection persists across calls, and tenants added earlier are neither re-added nor dropped. Once a new configuration is installed, the list therefore still holds tenants from the old one. That is also why a replaced code can hang around. Clearing the Static collection at the top would work. But nothing needs the memory between calls, so a plain Dim built fresh on each call is the honest fix. I replace the comment to match.

The export procedure is the worst case. archInmuebles, archInquilinos, archMorosidad, paqInquilinos, paqMorosidad, resInquilinos and resMorosidad are declared once for the whole procedure. They are then filled per package inside the loop over nodos. If a package has no morosidad node, nothing overwrites archMorosidad, paqMorosidad or resMorosidad, so the previous fund's values carry over. The "se debe proveer un archivo de Morosidad" check then never fires. I could reset each variable by hand at the top of the iteration. Moving the declarations into the loop body says the same thing structurally. One VB subtlety matters here: a Dim inside a loop without an initializer keeps its value from the last iteration. So each one needs an explicit initializer: "" for the paths, Nothing for the packages and False for the results. The outer declarations go away so nothing can reach the stale copies.

Edge cases: an empty delinquency file still takes the numLinea = 0 branch and never reaches the cross-check. A single-fund export behaves exactly as before. I should check that nothing after the loop reads the moved variables. Nothing should need them once they are loop-local, but the compiler will confirm it.

Tests should pin each fault. First, a delinquency file for FINM01 whose second line names tenant 2001 and property 201. It must be rejected, the log must contain "Línea 2: El Inquilino Moroso código 2001 no renta el inmueble código 201 para FINM01", and nothing must be logged for line 1. Second, install a config with tenant 1003 renamed to 1009, rebuild the list, and assert it contains 1009 and not 1003. Third, two packages where FINM02 has properties and tenants but no delinquency file. Processing must log the missing-morosidad message for FINM02 and write no output files.